The shared form base class and the custom controls (text boxes, combo boxes, buttons, masked text boxes, data grid) now live under the Quatero namespaces as EvrovanForm and the Evrovan* controls in Quatero.Controls. frmKurzBrief still inherits from Belletra.Basis.Forms.BelletraForm and declares its fields with the old Belletra.Basis.Controls.Belletra* types. It needs to match the other forms being moved, so the project keeps compiling against the relocated library and the Windows Forms designer can still open the short-letter form.

frmKurzBrief's designer partial class currently inherits Belletra.Basis.Forms.BelletraForm. Its WithEvents fields are typed as Belletra.Basis.Controls.BelletraButton, BelletraComboBox, BelletraTextBox, BelletraMaskedTextBox and BelletraDataGridView. The file also imports Belletra.Basis.Datenbank and BelleTra.Basis.Controls. The shared base form and controls are moving to Quatero.Basis.Forms.EvrovanForm and Quatero.Controls.Evrovan*. AdrDetailsKonto, ArtikelDetailsHauptdaten and AdrErweitertEingrenzung are being moved the same way, so this form has to follow or it will reference types the others no longer use.

This is a mechanical retargeting. I swap the base class and each control type name one for one, for example BelletraMaskedTextBox to EvrovanMaskedTextBox, and BelletraDataGridView to EvrovanDataGridView for SBGrid. I replace the Datenbank and Controls imports with Quatero.Basis.Datenbank and Quatero.Controls. Field names stay as they are, including EvrovanButton1, which already carries the new prefix even though its type is still BelletraButton. Renaming fields would ripple into the code-behind and designer serialization for no gain.

I leave the other imports alone: BelleTra.Textverarbeitung, the Briefvorlagen namespace, BelleTra.Adressen.Allgemein and Belletra.Basis.Methoden. The companion forms also keep several BelleTra.Basis.* imports such as Forms.Tools and Belletra.Basis.Tools. That suggests only the form base, the controls and Datenbank have moved so far, not the whole Basis namespace. I don't want to guess at anything beyond that.

InitializeComponent, further down this file, still needs a look. It probably creates these controls with New Belletra.Basis.Controls.Belletra… expressions, and those have to change to the Quatero.Controls types, or the New calls won't match the field declarations. Designer-set properties should be checked too. If an Evrovan control lacks a property that was set on its Belletra counterpart, the form won't compile. The hand-written frmKurzBrief partial may cast to or compare against the old types or use members only the old base form had, so I need to search it as well.

The XML comments on the Zoom TrackBar and on default field values are untouched. The TrackBar is a standard Windows Forms control, so its clamping behaviour doesn't depend on this move. The Imports of System.Resources and the DesignerGenerated attribute stay as they are.

For verification, the project has to build with no remaining references to Belletra.Basis.Controls or BelletraForm in this form. The form should also open in the Windows Forms designer without errors. At runtime, a smoke test should open the short letter and check four things. The template and signature combo boxes (ComboBoxVorlage, cmbVorlage, CBSignatur) must populate. The Sachbearbeiter grid and its bsSB binding must show rows. The masked date and message fields must accept input. The handlers wired to cmdVorlage, cmdSignatur and CBGruppe must still fire.